GunnerInfo assumes every gunner has exactly EQUIP_NUM equipment slots. A gunner built with a different number of slots can hit an index error, or can have some slots never checked for changes. Change tracking should follow the slots that gunner really has.

Right now the constructor sizes lastEquipInfoArr to EQUIP_NUM, whatever length _equipInfoArr has, and IsChangeEquip loops from 0 to EQUIP_NUM. If the passed-in array is shorter than EQUIP_NUM, reading equipInfoArr[i] in that loop throws. If it is longer, the extra slots are never compared, so changes there go unnoticed. SaveChangeEquip probably has the same dependence on EQUIP_NUM and needs a look. I'll size the snapshot from _equipInfoArr.Length and loop over equipInfoArr.Length. That way the live array and the snapshot stay in step without forcing callers to pad or trim to a fixed count.

One edge case: if equipInfoArr is ever reassigned to an array of a different length after construction, the snapshot no longer matches, so that should be checked. The comparison is still by reference.

Tests should build gunners whose slot counts are smaller and larger than EQUIP_NUM. They should check that IsChangeEquip runs without error and reports a change in the last slot.